The wallet dialog has several handlers that each just reload the wallet: refresh on the statement button, collect, original-order detail, and the window load. They are thin duplicates spread across files. Consolidate them so every reload trigger goes through one path and the behaviour is easy to follow.

In the wallet dialog class, OnRefreshClicked and OnCollectClicked are async void handlers that only await read(). In another partial of WalletDialog, OnDetailClicked and OnWindowLoaded just forward to OnReloadClicked. So four names do the same thing, and the wiring in Chat hooks statement.Click, collect.Click, original.Click and dialog.Loaded to different ones. Anyone reading it has to chase each name to learn it is the same reload. OnReloadClicked already exists and already does the reload, so I'll wire all four events straight to it and delete the four wrappers. Removing the forwarding partial leaves nothing in it, so the whole partial block goes.

Reload behaviour must not change. The statement button keeps both its click actions: WalletStatement through OnStatementClicked and the reload. Also, dialog.Loaded is still subscribed before ShowDialog, so the first load still happens. I need to search for any other subscriber to the removed names, XAML included. A test should check that each of the four triggers causes exactly one read.